Two problems in the USB communication code. When a connection attempt gets any reply other than "Success", the TCP server set up for it is left open after the failure is reported. The recursive directory delete also skips subdirectories that carry extra attribute bits, such as hidden or read-only, so those directories are never emptied and cannot be removed.

In the connect path, a reply that is not exactly "Success", including the empty string SendAndReceive returns when sending fails, makes the method return UsbConnectStatus.ConnectFailed while _tcpServer is still alive. Repeated failed attempts probably keep sockets or ports held and can block a later retry. I'll dispose _tcpServer just before returning ConnectFailed. I still need to check that nothing else disposes it on this path and that later code does not reuse the disposed instance without creating a new one.

In the recursive delete, the directory check compares item.FileAttributes for equality with RAPIFileAttributes.DIRECTORY. It is a flags field, so a directory that also has hidden, system or read-only set fails that comparison. It is then handled as a plain file, its contents are never deleted first, and removing it fails. Testing the DIRECTORY bit with a bitwise AND fixes this without listing attribute combinations. A test should delete a tree that contains a hidden subdirectory with files in it, and should check that the server is disposed after a reply other than "Success".